When suites are saved, each channel's enabled state is lost. A channel that was switched off inside a suite does not come back as disabled after reloading. The enabled flag should be stored with suite membership so that reading the suite back returns the same enabled state that was saved.

The suite-saving code builds dbChanSuiteCommand to insert into privitiaSuiteSet. It adds three parameters, @suite_id, @channel_id and @enabled_flag as a Boolean, but the SQL text names only suite_id and channel_id and has two positional placeholders. With positional binding the third parameter has no column to go to, so the flag is dropped or ignored, and the comment above the statement admits this. The fix is to add enabled_flag to the column list and a third "?" so that the text matches the parameters already added. I prefer that to deleting the extra parameter, because the flag is clearly meant to be stored per membership. The value bound to the third parameter further down needs a look to confirm that it comes from the channel's Enabled property.

I probably also need to check that privitiaSuiteSet actually has an enabled_flag column, and that the loading path, Channel.GetAllChannels with a suite, reads it. The test helper that builds digital channels should set Enabled = true explicitly. The test should save one suite with one enabled channel and one disabled channel, then assert that the flags read back, ordered by ID, are true and then false.